Saving a product line from the COMBIDQJ combination form still calls the project and line helpers (project check, line lock and unlock, line save, current-line set) as bare, unqualified routines. The sibling forms (COMBIPIL, DISA, DQJSL) now reach these through the form's project and line objects. COMBIDQJ should do the same, so it uses the same data source and keeps building after the shared helpers are reorganised. For the user, the flow of the "save line to project" step must stay exactly as it is today.

Today, in the save routine of frmCOMBIDQJ, the project id is first checked with an unqualified okProyecto. A stale id is reset to 0, the user gets message 202 and the project dialog opens. If no project is chosen, nothing is saved. The line is then locked with an unqualified lockLinea. The line-edit dialog opens, and on confirmation the code calls FichaLin and setLinea. If the user answers Yes to the 5211 question, unlockLinea runs and linProyecto is cleared first. After the dialog the line is always unlocked. A failed lock shows message 930.

The other forms now call modProyecto.okProyecto and modLineas.lockLinea, unlockLinea, FichaLin and setLinea. In frmDQJSL these are instance fields of clsProyecto and clsLineas, built with superFrm.disco. That reads as the helpers moving from free routines into objects bound to the data source, so the bare calls in COMBIDQJ probably no longer resolve, or they bypass that source. The smallest fix is to put the same qualifiers on the existing calls. I am not inlining the logic or adding a local wrapper, because that would drift from the pattern the other forms follow.

I still need to confirm that frmCOMBIDQJ has modProyecto and modLineas fields. They may be declared in another part of the partial class or in its base. If not, I add them the same way frmDQJSL does. The arguments stay exactly as they are: the explicit linProyecto on lock and unlock, CInt on ProActID, CDbl on units and price, empty strings for the unused optional parameters, varios.filaXML(Lin), and the "COMBIDQJ" type. One case to keep in mind: after the Yes answer, linProyecto is 0, so the final unlock runs with 0. That is today's behaviour, and I leave it alone.

A test should cover four points. An invalid project id leads to the 202 warning and no save when no project is picked. A lock failure shows 930 and writes nothing. A confirmed dialog stores a line of type COMBIDQJ with the joined reference. Whether the dialog is accepted or cancelled, the line ends up unlocked.